The RO element data table stores each stage's element brand and group selections under generic "Selection" column names. These should be named clearly as element selections so the RO array dialog can save and reload a stage's brand and group without mixing them up with other selection fields.

The typed table's constructor builds its columns in order, ending with BoostEfficiency and then two string columns, SelectionA and SelectionB. After that, InitVars runs and the ROElementDataKey1 unique constraint is added, starting from the Pass column. The new RO array dialog treats Selection A as the element brand and keeps group and model per stage, so I want the stored names to say what they hold. Those names are ElemSelectionA and ElemSelectionB. Both stay typed as string, keep their positions, and leave the key constraint alone.

A column name is also the key for string lookups, XML and schema, so this change does not stand on its own. InitVars probably reads the columns by their old names and would get null back, so it needs the same rename. So do the typed row accessors, the column properties, any schema file, and any code that uses row["SelectionA"]. Projects saved under the old names probably lose those values when loaded, and how project files are read still needs a look. A test should check that both new columns exist as strings, and that a stage's brand and group survive a save and reload.